The invoice audit-trail code is harder to read than it needs to be. It calls `.ToString()` on results that are already strings and wraps first names in `Convert.ToString`. One pair of shipment variables has a misspelled name, and a nullable job type id goes through a conversion round-trip before the stored-details lookup. The sibling audit files are being tidied the same way, so this file should match them. The audit rows written for adds and edits must stay exactly as they are today: the same text, the same "NA" placeholders and the same three-decimal markup format.

Today this file builds `TBL_AuditTrail` rows for invoice adds and edits. Markup values are written with `string.Format("{0:0.000}", ...)` and then `.ToString()` is called on the result. `string.Format` already returns a string, so that call does nothing except suggest a conversion is needed. The "Invoice To" edit wraps `oldInvoiceTo?.FirstName` and `newInvoiceTo?.FirstName` in `Convert.ToString`, both inside the `IsNullOrWhiteSpace` check and in the branch that picks the value. The shipment comparison names its lookups `newShipmnts` and `oldShipmnts`. They are single rows from `FirstOrDefault`, so both the spelling and the plural mislead. The stored-detail fetch passes `oldJob.JobTypeID == null ? (int?)null : Convert.ToInt32(oldJob.JobTypeID)` to `sp_GetInvoiceDetails`.

None of this is a behaviour bug. It is noise that hides what each audit row actually records, and the related files are getting the same cleanup: the redundant `.ToString()` after `String.Format` and the `Convert.ToString` on first names are going away there too. I want this file to read the same way, so the audit code stays consistent across screens.

The least risky approach is to remove only what is provably a no-op and leave each expression's shape alone. I will keep the `string.IsNullOrWhiteSpace((x).ToString())` guards on the markups as they are. I am not reworking them into `HasValue` checks, because that would be a separate decision about when "NA" is logged. Removing `Convert.ToString` from `FirstName` is identity only if `FirstName` is a string. `Convert.ToString(string)` returns its argument unchanged, null included, so `IsNullOrWhiteSpace` still sees null when the invoice-to row is missing and the `?.` still yields "NA". I will confirm on the entity that `FirstName` is typed as string before relying on that.

The job type argument needs the most care. The ternary maps null to null and otherwise converts the value to an int. If `JobTypeID` is an `int?` and the generated parameter of `sp_GetInvoiceDetails` is `int?`, passing the property directly is equivalent. I still need to check both types in the data context. If either is declared differently, for example a `long` or a different nullable width, a direct pass would either fail to compile or change overload resolution. In that case I would keep an explicit conversion. The shipment rename is purely local: both names are used only within that `if (newInv.ShipmentID != oldInv.ShipmentID)` block, in the two `FirstOrDefault` lookups and in the `ChangeFrom`/`ChangeTo` expressions. I need to update every use in that block and nothing else.

Edge cases to keep in mind are the ones that produce "NA". These are a null markup, a missing invoice-to contact on either side, a first name that is empty or whitespace, and a shipment id with no matching row. Each of these must still log "NA" after the edit. Non-null markups must still render with exactly three decimals, for example "1.500", and the format and culture behaviour of `string.Format` stays as it is. The stored-details query must still run with a null type when the stored job has none.

For tests, I would pin down the exact audit rows for a few inputs. One is a new invoice with and without markups on its details. Another is an edit where the invoice-to contact changes from none to a named contact and back. The others are a shipment change where one side has no shipment, and an edit on a job whose `JobTypeID` is null, which should still return its old details for comparison. The `ChangeFrom`/`ChangeTo` strings should match what the current code produces, character for character.